A single JPost instance misbehaves when it is reused. Building the front page a second time adds extra headline links, and formatting several articles one after another writes the first article's content into every file. Failures also disappear quietly and leave an empty path or missing files behind. Section lookup has two faults as well: a section named in a different case from the page loses its content, and a section name that appears outside every block can stall the lookup. One instance should give the same front page each time, each article file should hold its own page, and failures should reach the caller.

In JPost, newsSections only ever grows. ParseHTML appends to it on every call. FormatNewsArticle appends through ExtractArticleFromPrintVersion and then reads entry 0, so the second article on the same instance is formatted from the first one's entry. The catch blocks in GetFrontPage and FormatNewsArticle keep the message and return "" or nothing, which hides all of this. I plan to clear the list at the start of ParseHTML and before each extraction, and to rethrow in those catch blocks rather than return empty values. The CNN and MSNBC providers follow the same pattern and need the same handling. Giving each call a fresh list is another option, but CreateHTMLHeadlines and the callers rely on this same field, so clearing it changes less.

GetSection matches the name in any case, but the code that trims the image after the name uses a case-sensitive IndexOf. A miss there returns -1, the next IndexOf throws, and the section comes back empty. Separately, when the name turns up after the end of the current omkt block, the search probably never moves forward and loops without end. I will skip past such a name and keep searching, and make the second lookup case-insensitive too.

The tests need to check that two GetFrontPage calls on one instance give the same link count, and that each formatted file contains its own page's printer_headline. For GetSection, I call it through reflection with "NATIONAL" against a "National" block, and once more with the name also appearing outside any block. The second call runs in a task with a 5000 ms wait, so a hang fails the test rather than stalling the run.